Every request unconditionally puts a request id into its POST form, but some endpoints should be sent without one. Those requests need to be able to leave the id out. Every other request keeps sending it exactly as it does now. Separately, the logged send data should come straight from the form, not from a Unity WWWForm conversion made only for logging.

In the request setup, after taking `_request.POSTParams()` or a fresh `StoneWWWForm`, the code always adds `HTTPRequest.TAG_REQUEST_ID` with `_request.Id`, then `lang` and the device fields. There is no way for a request type to opt out. I'm giving the base request class a `UseRequestID` property that defaults to true and has a protected setter. A subclass can then turn it off in its constructor, and every existing request keeps its current form contents. I'm guarding only the id field, so `lang` and the device id are still added as before. I prefer this over having subclasses strip the field from their own `POSTParams()`, because the id is added after that call and would come back anyway.

In `SendRequestInternal` the logging call builds a Unity WWWForm just to read `.data`. I'll pass `_form.Data` instead. That needs a check that `StoneWWWForm.Data` yields the same bytes the request actually sends. A test should confirm that a request with the flag off sends a form without the id, and that the default case still includes it.